Looking up the lounge group for the current anthology in the story header goes through a hub method whose name, OCLJLAFPPCA, says nothing about what it does. It is called in three places in StoryInterfaceHeaderManager, and anyone reading the lounge gating logic has to go and look the method up to see that it fetches a category by its id. The lookup should read clearly at every call site, with no change in which lounge is found or how the feature-disabled check treats it.

In three places, StoryInterfaceHeaderManager checks that AssetsManager.Instance2 and its lobbyDataAsset are non-null. It then asks GetLoveInterestsLoungesHub() for a LoungeGroup by calling OCLJLAFPPCA with StoryInterfaceHeaderManager.anthologyIndex. The result is then treated as missing when GameBalance.Instance.IsLngfeEnabled() is false. The behaviour is fine. The problem is only that the method name is unclear, so each call site hides what the lookup does.

I'm going with the descriptive name GetCategoryById on the hub type. From the call sites, the method takes an index and returns a group, so the name describes it well. Renaming is better than adding a comment at each call, because the opaque name would still be there for every future caller. It is also better than wrapping it in a local helper in this class, which would leave the hub's own API just as hard to read. The null guards, the anthologyIndex argument and the IsLngfeEnabled gating all stay exactly as they are.

The hub class has to declare the method under the new name. Every other caller of OCLJLAFPPCA in the project needs the same rename, and I still have to search for those. If the hub defines an interface or override, that needs updating too. Nothing here should change at runtime. A test can check that a known anthologyIndex still returns the same LoungeGroup, and that an unknown index still gives null, so the header still treats the lounge as missing.